The document-path map classes use names that hide what they are. The tree node type is called ElementIdSetBase, though it is a node keyed by document path. The traits object is a generic SortedMap. Some wrappers are still typed to a placeholder MappedValue rather than ElementIdSet. I want consistent, descriptive naming and the real mapped type throughout, so the map code can be read and maintained.

At the moment DocElementMapBase is a NodeTree over ElementIdSetBase nodes holding GenericPair<string, ElementIdSet>. It keeps a SortedMap as _Mytraits and uses SortedMap.get_key for key extraction. ElementIdSetBase is actually the tree node, so its name suggests something about element sets that isn't true. DocPathIterator._Mynode carries the same misleading type. I'm renaming the node to DocPathNode and giving the map its own traits class, DocElementMapTraits. That class fixes the key as string and the value as GenericPair<string, ElementIdSet>, and by default compares with Module1.IsStringLess in non-multi mode. I'm not keeping a generic traits type, because this map only ever has one key/value shape.

The rename reaches past this file. MapDictionary and MapPairCollection declare GenericPair<ElementIdSetBase, bool> locals and ElementIdSetBase cursors for CopyTo, and their interfaces are still parameterised on MappedValue. All of those need to move to DocPathNode and ElementIdSet. Other users of SortedMap or ElementIdSetBase probably exist and still need a look. Behaviour should stay the same. A test should check that insert, the indexer, CopyTo order and enumeration still yield path-sorted pairs, and that a duplicate insert reports false.